The test suite has grown long and repetitive. Several tests walk through scenarios that other tests already cover, or chain unrelated features into one long flow. We want a leaner suite where each test checks one focused behaviour, with no duplicated scenarios, so it runs faster and failures point at a single cause.

WithoutCoinsOrGems_NothingIsBought currently does three separate things. It tries a shop purchase with only 100 money and checks that noMoneyPanel appears and beautyPoints stay at 0. It then hides the panel and tries to apply a "Table" in the room editor, checking the panel and the player data. Finally it robs a life, tries to buy one from UIGetMoreLivesExtendPanel, and checks that UICrystalPanel shows, the life count is 4, and the money is 100 plus two goldCost heaps. The last step depends on map gold timing, so any change to that timing breaks a test that is named after the shop.

I am cutting it back to the shop purchase, which is what the name promises. The explicit numPrem = 0 can probably go too, since the fresh save the fixture starts from should hold no gems. I still need to check that default, and I need to check whether the room-editor and life-purchase paths are covered elsewhere or are simply being given up. The same trimming happens in the editor, server, quest, Fx and field tests. In those files, the checks that are worth keeping move into neighbouring tests.